In KylockeStand's Request method, the local variable named `credit` is misleading. Depending on `isBuild`, it holds either the player's scraps or their fragments, not "credits". It should get a neutral name that covers both currencies, so the purchase check reads correctly and nobody is confused later. Behaviour must not change.

Request lazily grabs GameScript from the main camera. It then fills a local int with GetScraps() when isBuild is true and with GetFragments() otherwise. It prints that value next to cost and allows the purchase when the value is greater than or equal to cost. The local is called `credit`, but no credit resource exists here: it is one of two distinct currencies. The name suggests a third concept and hides the branch. I am renaming it to `funds`, which fairly covers either scraps or fragments.

This is a rename only. The initial value of 0, both assignments, the `>=` comparison against cost, and the following purchase branch all stay as they are. I am leaving the debug print text "your credits:" unchanged, so console output stays identical, and only the variable in that print changes. The variable is method-local, so nothing outside Request refers to it and no other file needs updating. A test only needs to confirm that purchase eligibility and log output are unchanged for both isBuild states, including the case where funds exactly equal cost.